When an AR picture such as the gate is scanned, its video and comment barrage play, but when the camera moves on to a different picture the gate's comments stay on screen. Each picture's video and comments should go away once its picture is lost, so that the next picture does not show stale content from the previous one.

Today the scan test only scans the gate, waits, and shows the AR_SCAN scene once. It takes the text after the last "scene: AR_SCAN" and checks the barrage comments there. Nothing exercises what happens when tracking moves to another target. The gate's video content probably stays active after its image target is lost, because nothing listens for the loss. I plan to route the OnTrackingFound and OnTrackingLost messages that SendMessageTrackableEventHandler broadcasts to inspector-wired UnityEvents. That way each target's video object can be enabled and disabled in the scene without hard-coding target names in a script. The wiring on each target in the scene still needs a look.

The test should scan the gate, show, then scan ar_library, wait, and show again. It splits the output on "scene: AR_SCAN". The first segment after the split must still contain the gate's comments and no VideoIcon. The second must not contain "Nice gate!". With two pictures scanned, the downloads now hold two mp4 and two jpg files instead of one each, so those counts go to exactly 2. The video_thumb.txt check for video/gate.mp4 stays as it is.